The pay-voucher tests only cover an ordinary month, where the net pay, the tax and the insurance all come out positive. Nothing checks a month where the employee's insurance share eats up the whole pay, leaving a net pay of zero and no tax. In that month the voucher should hold only the lines that carry money: the expense and the insurance payable. It should post no zero net-pay or tax line. We want that case pinned by a test next to the existing one, without repeating the whole setup.

The existing fact, A_computed_month_gets_its_pay_voucher_from_the_units_accounts, does three things in one body. It sets up the employee through Employee() and inserts the tax table into tbl_Calc_Malyat. It points every account of the unit and every tbl_Bime account column at the moen codes. It then opens frmMohasebe, computes, presses btnSabt_Sanad, and groups tbl_S2 by Code_HsMt_S2 for the posted voucher. It expects four lines: net pay on 210101, insurance on 210401, tax on 210501 and the expense on 830201. A second scenario can't reuse any of that today without copying about thirty lines.

I want the degenerate month: the employee's insurance share equals his pay, so net pay is zero and tax is zero. A voucher for it should carry only the insurance credit and the matching expense debit. The risk is that the posting writes a line for every payable whatever its amount, leaving rows with zero on both sides under 210101 and 210501. Because the voucher is read with a GROUP BY on the account code, such rows would show up as "210101 0 0" and fail the assertion. That makes the grouped read a good probe. Whether the posting code already skips zero amounts is something I still need to check. If it doesn't, that is where the fix belongs, not in the test.

Rather than adding a parameter to one big helper, I split the test into two private static helpers. PayAccounts does the data setup. PayVoucher drives the form and returns the formatted "code debit credit" strings. This lets the new fact change data between setup and posting. It can override tbl_Sdr_Hkm (MblgHog_P_Roz, Mblg_PGhybt_Roz, Hog_PRoz_Bime) and raise Sagf_Bime in tbl_Bime. Nothing else in the flow has to change. The original fact keeps its exact expectation and its comment, so its coverage stays the same. The form assertions on the two success messages move into PayVoucher, so both scenarios still fail loudly if computing or posting is refused.

For the edge case I push the insured daily wage (Hog_PRoz_Bime) well above the actual daily pay. I lift the ceiling Sagf_Bime so the insurance isn't capped back down. With that, the employee's insurance share is meant to match the pay, per the scenario's name. The expected voucher is "210401 0 90000000" and "830201 90000000 0". It is balanced, which also confirms the expense is still debited in full even with no net pay to credit. One thing to watch is that the employee and employer shares both post to 210401 here. A single grouped line is the right expectation, not two.

The new test should pin down three things. The voucher still posts at all when net pay is zero. No zero-amount line appears for net pay or tax. Debit and credit totals stay equal.